The test code carries casts the compiler no longer needs: an explicit delegate cast on a lambda in a conditional argument, and integer casts on values that are probably already int. They add noise and analyzer warnings. Drop them without changing test behaviour.

In Boss01Tests, the last argument to BossAttack.Hitter is a conditional. It is null when _reach is non-negative. Otherwise it is a lambda that walks the player away from the boss while they are within -_reach, and is otherwise Vector2.zero. The lambda is wrapped in (Action) only so the old compiler could find a common type for null and a lambda. With target-typed conditional expressions, the parameter type of Hitter gives that type, so the cast can go. The parameter is probably Action itself, but I should check the signature. The same cleanup removes the (int) casts on idBody, idPartsB, idPartsC and PALETTE_MAX in other files.

Behaviour has to stay identical. Both branches, null and the walking callback, must still reach Hitter unchanged. The existing boss and shop tests should build with no new warnings and pass as before. That includes the negative _reach case, which is the only path that hits the lambda.